Common types are being reorganized, and the equipment-type catalog no longer lives among the entities. The lookup that loads this workstation's configuration still maps its type into the old entity, so it no longer lines up. It should keep returning the workstation's configuration with its equipment type filled in.

Today the workstation lookup joins configuracionequipo with tipoequipo on idtipo and filters by Environment.MachineName. Dapper's multi-map splits the row at idtipo into a ConfiguracionEquipo and a TipoEquipo, assigns the second to c.tipoEquipo, and returns FirstOrDefault. With the equipment-type catalog now being CatalogoTipoEquipo in Common.Catalogs, that generic argument has to follow it. I change only the second type argument and add the using. The SQL, the splitOn column and the mapping lambda stay exactly as they are.

The lambda only compiles if ConfiguracionEquipo.tipoEquipo is declared as CatalogoTipoEquipo, so I still need to check that entity, and any other code that uses TipoEquipo. I also need to confirm that the catalog class exposes idtipo and descripcion properties that Dapper can bind by name. A test should pin two cases. For a machine name with a row, tipoEquipo should have both idtipo and descripcion populated. For a machine with no row, the method should return null.